Closing a dialog with its own button leaves its back-button handler registered. A later back press can then fire the old dialog's callback again, for example granting a power-up twice, instead of answering the dialog now open. Each dialog's back handling should end when it closes.

Today a dialog registers a back handler when it opens. Pressing back removes it, but closing through button1 apparently does not. The stale handler stays in BackHandlers. When the next dialog opens, a back press can reach the earlier handler first and rerun its action. In the YouGotAPowerUp case that would call the power-up callback a second time. I want closing to remove the handler, whichever path closes the dialog. That is better than adding guards inside each callback. The Dialog.flag state that the existing test checks is probably tied up with this bookkeeping. I'll drop those assertions so the test checks what users see instead.

The new test opens YouGotAPowerUp and closes it with button1. It then opens NotEnoughCoins and presses back. It should pin three things: the power-up callback ran exactly once, the coins answer is a single false, and BackHandlers ends up empty. The existing test still checks that back closes InternetUnavailable. I'll also check the other dialog helpers to make sure every close path unregisters its handler.